The MARCA class maintenance code, clsMARCAClass, still declares its parameters with the old DralaNor control types: the summary grid, the text boxes and the number boxes. The forms and the rest of the application now use the FMerge-named controls, and the theme loader is now taken from DrateTix instead of FMergeControl. Because of the old types, the class's initialize, validate, save and retrieve routines no longer line up with the controls the forms pass in. The class needs to accept the current control types so the screen builds and works as before, with no change in behaviour.

Right now clsMARCAClass exposes several overloaded routines. gf_IntializeForm takes the summary grid as a DralaNor_DataGridView_Ext. The public gf_Validate, gf_SaveRecord and gf_RetrieveRecord take DrateTix.DralaNor_TextBox for the code and description fields and DrateTix.DralaNor_NumberBox for the IA and AA rates. A private gf_Validate overload takes one DralaNor_TextBox to check. All of these are passed ByRef, alongside the ErrorProvider, the financial code and, for saving, the form name. The bodies build SQL, fill datasets and set SqlParameter values. Nothing in the behaviour is wrong. The problem is only the declared types.

The cause is a rename of the custom control family across the solution. The global module is being moved so that the theme loader is DrateTix.clsLoadTheme instead of FMergeControl.clsLoadTheme. The controls are probably moving the other way, from DralaNor_* to FMerge_* within DrateTix. Once the forms hold FMerge_TextBox, FMerge_NumberBox and FMerge_DataGridView_Ext, passing them ByRef into parameters typed as the DralaNor classes won't compile. ByRef in VB does not need an exact type match, since the argument can be converted in and copied back, but two unrelated classes have no conversion between them.

I considered loosening the parameters to TextBox, Control or Object so this class stops caring about the vendor prefix. Two things argue against it. It would change the contract of every overload. The bodies probably rely on members specific to the custom controls, such as the number box's value handling, and I'd have to check each call before relying on a base type. Keeping strict, specific types and renaming them is the smallest change and matches how the rest of the project declares these controls, so I'll just swap each DralaNor_ type name for its FMerge_ counterpart. The grid parameter in gf_IntializeForm uses no namespace prefix, so I'll keep it unqualified and trust the existing imports to resolve FMerge_DataGridView_Ext. That needs a check when building.

The edge cases are mostly in overload resolution. The public gf_Validate, the private gf_Validate and the Overrides gf_Validate with no parameters must stay distinct. The rename keeps their parameter counts and order, so they still differ. The private overload is called from the public one with the renamed text boxes, so both must change together or the call will fail to bind. Any form that calls these methods, probably the MARCA class entry form, must already declare its fields with the FMerge types. Designer files and other classes with the same DralaNor signatures need a look so the build is consistent.

For testing, the main check is that the project compiles with the FMerge controls bound straight to these methods. After that, a quick run of the screen should confirm that initializing the grid, validating a duplicate or blank code, saving a new class, and retrieving an existing one behave exactly as before. The values read from the number boxes into the rate parameters also need to be unchanged.